In the T6 advanced window, three settings are missing: the final-driver alarm thresholds, the user-side temperature furnace settings, and the power-PD settings. Operators cannot see or change these from the tool. Each belongs on an existing tab: final driver settings, the temperature tab, and PD settings. The tabs have no spare room, so the new settings must stay reachable by scrolling. The base-power and power-map panels on the window should also be the same ones the T4 tool uses, so both tools behave the same. No new tabs are wanted.

The advanced form builds all its panels in the designer's InitializeComponent. Almost every panel comes from ControlUtility_T6.UserControls. basePowerSetPanel, powerMapSettingPanel and powerMapSettingPanel1 are also created from that namespace. Their fields are declared with bare type names, which resolve to the T6 types. Three tabs already hold several panels each: tabPageFinalDriverSettings holds the pre-driver alarm, driver settings and the V2 alarm tab, tabPage1 holds the TEC and furnace monitor and settings panels, and tabPagePdSetting holds the common and per-PD settings. All three pages are 1108 by 493 and none scroll.

The gap is that the form has no FinalDriverAlarmSettingPanel, TempFurnaceUserSettingPannel or PowPdSettingPanel. I want to add each one to the tab it belongs on, rather than opening a new tab. That keeps related settings together and matches how the other panels are grouped. I will create them in InitializeComponent, add them to each tab's Controls collection, and declare fields for them next to the other panel fields.

There is no free space on the existing layout, so I place each new panel below what is already there. The final-driver one goes at (204, 489), the furnace one at (8, 441), and the power-PD one at (6, 452). These positions sit at or near the bottom edge of a 493-high page. I turn on AutoScroll for all three pages so the user can scroll down to the new panels. Shrinking or moving the existing panels would be riskier, because the tests look for their text on screen. I set no Size, Name or TabIndex for the new panels. They rely on each control's own defaults, and probably each panel sets its own size in its constructor, as LogFilePanel and LaserEmitRecordPanel do. That should be checked, because the scroll extent depends on it.

For base power and power map, I switch the created type and the field type to ControlUtility_T4.UserControls, written out in full. The fields need the full name because the bare names would still resolve to the T6 versions. With a mismatch, the field type and the assigned type would disagree and the form would not compile. Using the shared T4 panels means both tools get the same validation and layout. The T6 project must reference wherever the T4 user controls live. Those panels may also need the same CommInterface wiring as the T6 panels. Both points are outside this form and still need a look, as does whether the T6 copies of these two panels can later be dropped.

A few edge cases matter. The new panels probably pick up the device connection the same way their neighbours do, so I need to check that the form's connection and refresh code reaches them. Otherwise they would show nothing. The UI refresh timer already drives the other panels, and the new ones may need the same hook. I also set the Location and AutoScroll lines inside each tab's block, outside the usual designer ordering. If the designer re-serializes the form it may move them, which is harmless.

Tests should open the advanced window, select each of the three tabs, and confirm that each new panel exists as a field, is a child of the right page, and shows device values after refresh. On the main-control tab, they should also check that the base-power panel from the T4 namespace rejects a value outside its range with a message and accepts a value inside it.